When the terrain object is not at world height zero (for example, raised 3 units), everything placed from terrain heights ends up at the wrong height. Outlines sink into or float off the ground, build spots and formation slots miss the surface, and units spawn off the ground. Heights should follow the actual ground wherever the terrain sits.

The selection outline code sets each corner's y from Terrain.activeTerrain.SampleHeight and adds 0.12. When there is no active terrain, it uses the structure's y plus 0.12 instead. SampleHeight returns height relative to the terrain's own transform, not a world coordinate. Any terrain whose transform has a nonzero y therefore puts the outline off by exactly that offset. The fix is to add Terrain.activeTerrain.transform.position.y in the terrain branch. The fallback branch already uses a world position and stays as it is.

This is not a one-off. The same pattern appears in construction validation and the footprint preview, the objective ring, camera focus, formation slots, the enemy rally and raid points, and the agent baseOffset. All of them get the same offset. I considered a shared helper, but adding the term inline keeps each call site readable and changes the least code. Tests should move the terrain up by 3 and check three things: a snapped build point equals the sample plus 3, a recruit stands on the raised ground and accepts move orders, and the enemy rally point is still reachable. After the build-point check the terrain is put back at the origin.